Several test classes each build a conditional-mode UpdatePanel by reflection with their own copy of the same code. One test class also has its own helper that fills a page's control fields the way the markup would. The duplicates should go, so every test gets its panels and page controls from one shared place, and a fix only has to be made once.

In this test file, a private static Panel() loads System.Web.UI.UpdatePanel by assembly-qualified name, because the test project does not reference System.Web.Extensions. It creates an instance and sets UpdateMode to Conditional through reflection. The carry-over box test uses it for the page's "build" field and the pop's "upPop" field. OperationsTests has an identical copy, and another test inlines the same steps for its power box's upPop. There is also a recursive Controls helper that handles UpdateMode in its own way, by probing each field type for an UpdateMode property.

I'm moving Panel() into the shared Site helper as public, next to Set and Ready. Controls goes there too, and it calls Panel() whenever the field type is named UpdatePanel, so panels are created the same way everywhere. Here that means deleting the local Panel and calling Site.Panel() in its two places. Keeping a copy in each class would let the copies drift apart, for example if the assembly version string or the update mode ever changes. The tests should behave exactly as before. Each panel must still come out in Conditional mode, so code that tells a panel to redraw (probably Update()) works the same as it did.